When a receipt goes to more than one printer, only the first device prints the full content. Every later printer starts where the previous one stopped, usually at the end of the list, so it prints little or nothing. Separately, character spacing depends on the machine's system code page, so Chinese text is misaligned on non-Chinese Windows. Each printer should get the whole receipt, and spacing should not depend on locale.

The print loop walks the printers. For each one it builds a document with PrintHelper.GetPrintDocument, hooks printDocument_PrintPage, and calls Print. The page handler reads printObjectList from this.printedCount, and that value is kept across pages on purpose so a multi-page job continues where it stopped. The problem is that nothing resets it between devices. The simplest fix is to set printedCount to 0 just before each printDocument.Print(). That keeps the page-to-page carry while giving each printer a fresh start. Resetting inside the page handler would break multi-page output, so I won't put it there. The comment in the handler also needs rewording to match.

Character advance decides between one and two cells with Encoding.Default.GetByteCount. On a machine whose ANSI code page is single-byte, CJK characters come out as one byte, or as '?', so they get one cell and collide. Pinning GetEncoding(936), which is GBK, makes "a中" with width 6 advance 18 on any locale. The same check in the other DrawLine needs the same change. Tests should check that two consecutive prints each emit every line, and that the advance is the same whatever the system code page is.